When I choose Members > Add Retaining Wall and press Esc at the boundary pick, the cancellation escapes as an unhandled exception. It reaches the Windows Forms error handler instead of being traced. I want a cancelled pick to be logged quietly, the same way the diaphragm wall command handles it, with nothing added.

Today addRetaingWallToolStripMenuItem_Click calls AutoCADUtil.AddDiaphramRetain with Program.objACAD and the stored TopLeftPoint/BottomRightPoint, and it has no try block. Cancelling the pick with Esc throws out of AddDiaphramRetain, which probably happens in the AutoCAD selection call. Because nothing catches it, the exception goes to the Windows Forms handler and never reaches ErrorSystem. The doc comment already admits this. The diaphragm wall handler next to it catches and traces the same kind of exception, so I'll match that: wrap the call in a try/catch that passes the message, the method name and the time to ErrorSystem.TraceService. I'm deliberately not adding a SetONScreenWindow call here. That would change which window points are used, and it is a separate question, so the comment should still say the handler relies on whatever points Program last stored.

The test should answer the name InputBox with OK and "R1", then fire the menu with the pick cancelled by Esc. It should confirm the "Select retaining boundary" prompt was shown, that no exception propagated, and that no diaphragm entry was recorded. It also needs to restore InputBox.Ask afterwards, even on failure.